When a spreadsheet template is merged to PDF, text outside plain ASCII (umlauts, accents, em dashes, Ø and similar) does not reliably come out in a font the deployment controls. Operators need to be able to point the renderer at a directory of their own fonts through the IXNENEX_FONT_DIR environment variable. Merged PDFs should then show such text correctly, rendered in the font supplied there.

The PDF path of the merge probably resolves fonts from some built-in or system default. It ignores any directory the operator configures, so a host without suitable fonts either drops glyphs or substitutes an arbitrary face. I want the PDF rendering to read IXNENEX_FONT_DIR and register the fonts found there. A cell whose font isn't otherwise available should then fall back to one of them rather than to whatever the platform happens to pick. Reading an environment variable fits container deployments better than a config option the caller has to thread through the merge. Still to check: how the renderer's font resolver is set up, whether it caches per process (which would make per-test changes of the variable ineffective), and what happens when the variable is unset or the directory is empty. In those cases the current behaviour should stay.

The test copies Carlito into a temporary directory under a different file name, Carlito.ttf. That way the match has to come from the font's internal name or from the handed-over directory, not from a system path. It then merges "Zürich Café — Ødegård" and asserts two things. The extracted page text must contain the full string. Every letter must report a font name ending in "Carlito", which allows for subset prefixes. The test restores the variable and deletes the directory in a finally block.